A player profile saved before the latest achievements were added comes back with a shorter achievement array than the game now defines. The achievements that profile never stored need to appear as not reached, while the ones already reached stay reached. This way old profiles keep working with the current achievement list.

When LoadPlayerProfile loads a saved profile, it already grows older arrays such as m_arrayIntLevelProgress through extendArray. It never compares the saved m_arraySaveDataAchievements with the current m_arrayAchievements. A profile written with fewer achievements therefore stays short, and code that indexes achievements by the current count probably runs past the end. My fix is to check, right before returning the loaded data, whether the two lengths differ. If they do, I build a full-length array of fresh SaveDataAchievement objects and hand it to extendArray, which should keep the saved entries and fill the rest from the fresh ones.

I fill the array with new objects rather than leaving nulls, because extendArray would probably copy the null slots. Whether extendArray copies or trims when the saved array is longer still needs a look. A test should resize an old save to 10 achievements and mark entry 1 as reached. After restart it should expect 12 entries, entry 1 still reached and entry 11 not reached.